When a fifth message tip arrives while four are already on screen, the new message is dropped and never appears. The pooled tip item it took is also lost, so the pool slowly leaks. The oldest tip should make room, and the new message should still be shown.

Right now the code pops the last item from m_lstAvailable before it checks capacity. If m_lstUsing has fewer than 4 entries, the item goes into m_lstUsing. Otherwise the code only calls RecycleTop. At that point the popped item sits in neither list, so each overflow loses one pooled item. The incoming vCacheInfo is also thrown away, so the user never sees that message. The comment above the check even describes this dropping behavior.

My fix in the overflow branch is to put the item back into m_lstAvailable first and then call RecycleTop to free a slot. After that, if m_lstUsing.Count is below 4, I call UpdateTips(vCacheInfo) again so the normal path shows the tip. I use this re-entry instead of copying the display logic into the else branch, so there is only one code path that shows a tip.

The guard on the re-entry matters. I am assuming RecycleTop shrinks m_lstUsing, and that still needs a check. If it did not, the call could recurse forever. The comment above the check needs updating to match the new behavior.

A test should push five tips and check that the fifth one is visible, that the oldest is gone, and that the total count across both lists stays constant.